The "report a player" window does almost nothing today. It opens from the chat role menu's tip-off option and knows which role and which context it was opened for, but all it offers is a close button. It should show the reported player's name, let the user type what they are reporting, and send that report to the server. Without this, players have no way to flag abusive behaviour from chat.

Right now JuBaoUILogic wires up only m_CloseBtn. The setter that receives the window type and role ID just stores m_WinType and m_RoleID, and nothing reads them. I'll look up the role with Global.FindRoleDataByID and put its RoleName into Name_Lbl. If the role isn't cached locally, for example because the player has already left view, I'll fall back to showing the role ID rather than an empty label. I'll also bind the ContentInput field and a SubmitBtn handler in the same initialisation spot where the close button is hooked up, so the whole window is wired in one place.

Submitting sends a colon-separated string to command 15138: our own Global.Data.RoleID, the context type, the target role ID, then the typed text. I'm sending the raw input as the last field. A colon inside the content could then confuse a split-based parser, so the server's handling of that field probably needs checking. Closing the window, the success hint and the cooldown are server-driven, and those changes sit outside this class, so the client doesn't throttle here. A test should open the window from the chat icon's TipOff, check that Name_Lbl shows the name, submit text, and confirm the server records the target and content and the window closes. A second immediate submit should show the cooldown hint, leave the window open and record no extra report.